The AR label and hotspot prefabs built for the scene sit in the wrong place on screen. They are laid out from the canvas centre, but the label and hotspot helpers give their screen positions as counted from the canvas's top-left corner. Labels and hotspots should appear, and take clicks, where the helpers place them, so that scripted clicks and drags reach the right objects.

Right now the hotspot prefab and every label prefab from IxLabel are made by IxPart under the prefabs transform. They keep whatever anchors a fresh RectTransform gets, which is probably the centre. The LabelHelper and HotspotHelper components count their screen positions from the top-left of the ARLabels canvas, and the LabelFactory canvas is sized to Screen.width by Screen.height. A position the helpers set is therefore read against the wrong origin. Everything lands shifted by half the screen, and hit-testing on the hotspot's Button misses too.

I plan to pin anchorMin and anchorMax to (0, 1) on the hotspot and label roots through one small helper shared by both places. I prefer that over changing the helpers' maths, because the helpers already state their convention and the prefab should match it. I leave the child parts (LabelText, DiagonalLine, the Button and its text) alone, since they are laid out relative to their parent. A test should create a label and a hotspot at a known position, then check that a click on the hotspot's Button reaches it through the host's click command. It should also check that screen lists the label where the helper put it.